The mask-loading routine carries throwaway locals that only hold a value for one line: a declared-early point array and a single point variable. This makes the code noisier than it needs to be. Tidy it so it reads plainly, without changing what the routine loads, when it gives up, or what it keeps on failure.

Right now the routine opens a StreamReader on the path and reads line by line. Each nonblank line is split, and the first two fields are parsed as floats. It builds a PointF from them and collects it into pointsFound. At the end it copies the list into maskPoints, an array declared at the top of the try, and hands that to LoadPoints. Neither the array local nor the point local does anything, so I can pass the constructed PointF straight to Add and pass pointsFound.ToArray() straight to LoadPoints. This is the same inline-the-temporary cleanup I am making in the other step classes.

Behaviour has to stay identical. A malformed line still throws inside the try. The empty catch still abandons the whole file, so the previous mask is kept and LoadPoints is never reached. Parsing still uses float.Parse on trimmed fields. A test could load a valid file and check the resulting points. It could also check that a file with a bad line leaves the earlier mask in place.